Position finder entries should load from the configuration database, including those of GUI type Plugin, so the new plug-in search can find its search plug-in. Today the entry query reads ASSEMBLY_NAME, NAMESPACE and CLASS_NAME from TB_POSITIONFINDER. In our schema, a plug-in entry's assembly file, namespace and class are kept as the statements of its first three steps, not in columns of the entry table. The entry's AssemblyName, Namespace and ClassName should report those values, and loading entries should no longer depend on the extra columns.

Right now the entry loader selects nine columns from TB_POSITIONFINDER, and the row setter copies indexes 6 to 8 into AssemblyName, Namespace and ClassName, each with a private setter. The step rows are read separately through SetStep and fill per-step arrays, `titles` and `selectStatements`, which back StatementTitle1 and the other per-step accessors. The plug-in data is stored as the first three steps' statements, so those three columns are the wrong source. I think that is also why the entry query probably fails against the database the site tests run on.

I'll remove the three columns from the SELECT and stop reading indexes 6 to 8 in the row setter. I'll keep the three properties so callers such as the plug-in control keep compiling, but turn them into read-only getters over `selectStatements[0]`, `[1]` and `[2]`, with a short doc comment saying where the values come from. I prefer this to adding a separate plug-in table or new columns, because the step rows already hold free text per step. The getters read the array at access time, so they reflect steps that SetStep fills after the entry row.

The edge cases depend on how `selectStatements` is allocated, which still needs a look. If it is a fixed-size array like the one behind the five StatementTitle properties, an entry with fewer than three steps returns null rather than throwing. If it is sized by step count, it could throw, and I'd rather guard than let a short plug-in entry break page load. For non-plugin entries these getters return ordinary SQL statements, which is harmless as long as only the plug-in control reads them. While I'm in the file I'll also tidy the ExecuteFlatSearch summary's wording. A test should pin down two things: listing entries succeeds, and a Plugin entry's AssemblyName, Namespace and ClassName equal its first three steps' statements.